The shake coroutine stores `transform` in a local named `rectTransform`, but the object is a plain `Transform`, which may or may not be a UI element. The misleading name should go so readers don't assume the shake only works on UI RectTransforms, with no change in behaviour.

The coroutine caches `transform` in a local, saves its `localPosition` into `_initialPos`, and then loops while `t <= 1f`. Each frame it offsets the position by `Random.insideUnitCircle` scaled by `amount`, and it advances `t` using unscaled delta time multiplied by the inverse of `duration`. When the loop ends it restores the initial position and clears `_isShaking`. The cached local is typed as `Transform` through `var`, but it is called `rectTransform`. That name suggests either a cast to `RectTransform` or a UI-only intent, and neither is true. Because the code only touches `localPosition`, it works on any transform.

I'm renaming the local to `shakenTransform`, which says what it is without implying a type. The alternative would be to cast to `RectTransform` and use `anchoredPosition`. That would narrow what the shake can be used on and change its behaviour, so I'm not doing it. This is a pure rename with identical semantics, so no test changes should be needed. Any existing test that checks the position is restored after the shake should keep passing unchanged.